The main form keeps its own private logic for checking whether the dongle driver is installed and for launching the driver installer. The new environment-check page needs the same check and install, and copying the logic would let the two drift apart, for example by checking different paths. The detection and the installer launch should live in one shared place. The main form's driver menu item should behave exactly as it does today.

Today the form has a private DogDriverCheck. It treats the driver as installed when a specific DLL exists under either Program Files common-files folder, and the Drive_D menu item is enabled only when that check fails. The click handler calls Process.Start on Activator\haspdinst.exe with "-i" inside a try. It then queues a pool thread that runs StartDogDriverCheck, which polls every 500 ms and updates the menu items through DelegateUpdate. I'm moving the check and the launch into a static DogDriverHelper under Util, so the main form and the environment page call the same code. The form's private method goes away, and both the enabled-state line and the polling loop call CheckDogDriverInstalled.

The helper's StartInstallDogDriver can take a completion callback that fires once the installer exits. Here I pass null and keep the existing polling loop. Polling checks the actual installed state rather than whether the installer process has ended, so the menu update logic stays as it is. A missing installer still throws synchronously from the helper, so the existing try around the call still catches it. The Forms.CustomControls using is probably unused now and gets replaced by Util, but I still need to confirm nothing else in this file depends on it. A test should check two things. First, the menu item's enabled state tracks the helper's result. Second, a missing installer still ends in the catch path and not as an unhandled exception.